The invite QR code should point players at the same download page that the update form's download button opens. Today that page's address exists only as a literal buried inside the button handler. So any new feature that needs it has to copy the string, and the two copies can drift apart.

Right now UpdateVersionForm's Start finds btn_DownLoad and wires a click listener that logs and calls Application.OpenURL with the download page address written inline. The QR generator I'm adding builds its content from that same page plus an inviteCode query parameter. It needs the address from somewhere. Copying the literal would give two sources of truth. So I'll lift it into a public const on UpdateVersionForm and have both the button and the QR code read it. A const is enough because the value is fixed at build time and nothing else configures it. The button's behaviour doesn't change.

While I'm in this file I'm also dropping the unused GameFramework.Resource using, as I'm doing across other files. A test should check that the button still opens exactly the same address. It should also check that the QR content starts with that address followed by the query string.